Loaded settings can carry a minimum learn-sample count above 5, even though the maximum is already capped at 5. Applying the default seal values can also give wrong results depending on what the seal start and seal end controls held before. Both should end up at the intended values.

When settings load, MinimumLearnSamples is raised to at least 1 and MaximumLearnSamples is capped at 5, but nothing caps the minimum. A stored minimum above 5 passes straight through, which probably clashes with the maximum. I'll cap the minimum at 5 too, matching the existing pattern. In the defaults branch, the comment assumes that setting _numSealStart to 130 before _numSealEnd to 105 keeps each ValueChanged handler from correcting the other. That assumption fails. When start is set, end still holds its previous value, so OnSealStart_ValueChanged probably checks the new start against that stale end and adjusts it.

Reordering the assignments won't help, because whichever control is set first still meets the other's old value. So I'll detach both handlers, assign 130, 105 and 85, then reattach them, and update the comment. A test should apply the defaults from several prior start and end values and check they come out as 130, 105 and 85. It should check that the handlers still react to later edits. It should also check that a loaded minimum above 5 becomes 5.